A scene node that leaves the update and render loop and later comes back never renders offscreen again. Its renderer is taken out of the render target pass on leaving, but nothing puts it back on return, so re-entering the loop should restore offscreen rendering.

In the constructor the node builds Renderer as a DrawableCollectionRenderer and subscribes GraphicsDevice_ContextReady to DeviceReady. The comment there says the renderer joins the render target pass only when the device is ready and the node is in the loop. The handler for loop membership changes only covers leaving: it calls Game.RenderTargetPass.Remove(Renderer) and does nothing when the node enters. So adding the renderer probably depends only on the device-ready path. Once the device is ready and a node is removed and re-added, its renderer stays out of the pass for good. The fix is to give that handler an else branch that calls Game.RenderTargetPass.Add(Renderer) when entering, so add and remove are symmetric. I also need to reword the constructor comment to say the renderer joins the pass when the node enters the loop, or when the device becomes ready while it is in the loop.

I prefer this over raising DeviceReady again or re-running the device handler, because loop membership is the real trigger. I still need to check two things. The device-ready handler may also add the renderer, so entering the loop and then getting a device-ready event could add it twice. I need to know whether RenderTargetPass.Add ignores duplicates or whether a guard is needed. I should also confirm that adding the renderer before the device is ready does no harm. A test should take a node out of the loop and put it back after the device is ready, then assert the renderer is in the pass exactly once.